The eTTargetDirectory enum carries several alias names that point at the same underlying values. eTPhysicanImagesRootDir and DataDirectory both mean PhyiciansImageStore, Helper and PublicData both mean MediaStore, and Filedata means FhirDocumentStore. Different controllers and editor pages pick different aliases for the same storage folder, which makes it hard to see which code reads or writes which directory. We want one name per storage location throughout the code, and behaviour should stay the same.

The physicians controller resolves the physician image folder in three places: the UI config path through AppContextService, the one through _Config, and the image upload that calls StoreFileToDiskWithBackupAsync. All three pass eTTargetDirectory.eTPhysicanImagesRootDir. That is an alias equal to PhyiciansImageStore, so the same numeric value reaches GetStorageDirectory. Elsewhere the editor page asks for the same folder with DataDirectory, the media code uses Helper and PublicData, and the eForms code uses Filedata. Because of these aliases, searching for one storage location misses half its users.

I'm removing the aliases from the enum and keeping only the primary members: MediaStore, PhyiciansImageStore, FhirDocumentStore, ConfigRoot and AutoMapPhysicianRootFolder. In this file every eTPhysicanImagesRootDir becomes PhyiciansImageStore. I'm not keeping the aliases with an Obsolete marker, because a hard removal makes the compiler flag every remaining use, and each one is a straight rename to the identical value. I still keep the existing misspelling "PhyiciansImageStore" rather than renaming it too. That keeps the change mechanical, since ConfigRoot and AutoMapPhysicianRootFolder keep their explicit values.

Other files need matching edits: Helper and PublicData become MediaStore, Filedata becomes FhirDocumentStore, and DataDirectory becomes PhyiciansImageStore. Any enum-to-name mapping, such as serialization or config keys that use alias strings, probably needs a look, because Enum.ToString on an aliased value may have returned either name. A test should confirm that GetStorageDirectory for PhyiciansImageStore returns the same path the physician endpoints used before, and that an uploaded physician image still lands in that folder.